Cancelling an in-place edit in the tree list view does not always discard the typed text. After a value is committed with Return, a later edit cancelled with Escape, or ended through StopEdit(false), can still write the new text into the sub item. A cancel should always leave the previous value, close the editor and raise only the one end-edit for the committed change.

StopEdit hides _ctrl as its first step. Hiding a focused control moves the focus, which raises LostFocus, and ctrl_LostFocus calls StopEdit(true) with no check at all. _isEditing is only cleared on the last line of StopEdit, so during the Hide nothing shows that the edit is already ending. A StopEdit(false) from Escape therefore probably re-enters as StopEdit(true), reads the control value into the sub item and raises the end-edit event. That is the wrong text and an extra event. The code already works around the same re-entry in one spot: it unhooks LostFocus around RaiseSubItemEndEdit, because a handler may move focus. But it does not cover the Hide.

Instead of adding more unhook/rehook pairs, I will clear _isEditing at the very start of StopEdit, before the Hide, and have ctrl_LostFocus call StopEdit(true) only while _isEditing is set. That one guard covers every focus move while the edit ends: the Hide, an end-edit handler, and the final View.Focus(). So the unhooking around RaiseSubItemEndEdit can go. A repeated StopEdit call should still only hide the control, as the existing comment says. A test should commit "Axis" with Return, then cancel "xyz" with Escape and with StopEdit(false). It should check that CurrEditor is null, that the text stays "Axis", and that only one end entry is logged.